Under Mono, the MDI area must stay above the dock panel whenever the trial run panel is shown, whether it was hidden before or already visible. Today this is handled through several overlapping hooks that reorder the controls even when nothing is wrong. It should be handled consistently, reordering only when the MDI area has actually fallen behind.

Right now there are two ways of putting the MDI client back on top. One is a mdiOnTop handler on VisibleChanged of trialRunMainControl and trialRunTerminalControl, which always queues client.BringToFront through BeginInvoke. The other is a Layout handler on the form. It compares the child indices of client and dockPanel and calls mdiOnTop only when the client's index is greater than the dock panel's, meaning it sits behind it. The Layout check already covers the case the VisibleChanged hooks were for, since showing a panel probably triggers a form layout. The VisibleChanged hooks therefore only add unconditional, redundant reorders. Each BringToFront probably causes another layout pass.

I'll drop the VisibleChanged subscriptions and the named delegate, and inline the BeginInvoke into the Layout handler. That leaves a single guarded path. Deferring with BeginInvoke stays, so the reorder doesn't happen in the middle of layout. The guard also keeps layouts that BringToFront itself triggers from queuing yet another call. A test should show and re-show the trial run panel, including the easy menu case where it is already visible, and confirm the MDI area ends up above dockPanel.